Riding skills misbehave when repeated. Using the ride-driver skill again while already riding lifts the pet a second time, so it floats too high. Summoning a new airship while one is active destroys the player model with the old ship. Repeated or back-to-back ride skills should leave the pet and hero correctly placed.

When the driver ride starts, the pet container's local position gets Vector3.up added to whatever it currently is. If the skill fires again during a ride, the pet climbs one more unit each time. endRide probably restores it from tempPetConPos, so the pet snaps back at the end, but while riding it sits too high. I'll compute the lift from tempPetConPos + Vector3.up instead of incrementing, so the lift is the same no matter how often the skill fires. I still need to confirm that tempPetConPos is not overwritten with the already-lifted position on a second call. A test should check that after two RIDE_DRIVER uses the pet is at petAt + up, and back at petAt after the ride ends.

For the airship, the branch that destroys an existing AirShip currently destroys it while playerObj is probably still parented under it. That takes the hero model down with it. Before the Destroy, I'll reparent playerObj to PlayerContainer and reset its local position, rotation and scale, so it is in a clean state to be mounted on the next ship. The combat test should summon twice and check that the model survives and sits under the new ship's bullet emitter.